Some local variable names in the save-file code say the wrong thing about what they hold. The date reader calls its parsed value `ticks`, but the value is a `DateTime.ToBinary` encoding and not a tick count. The binary dictionary writer keeps a `sizeofwrote` alias that only repeats `T_size`. These names should match what the values are, so nobody misreads them, and behavior must stay exactly the same.

In `DefaultSaveFile`, the date reader parses the stored string into a long named `ticks` and then passes it to `DateTime.FromBinary`. That name suggests the value is `DateTime.Ticks`. Someone reading it could "fix" the call to `new DateTime(ticks)`, which would break any value that carries a `DateTimeKind`. So I'm renaming it to `date_binary`, the same name the network-time code uses for the same encoding. The parse-failure fallback and the try/catch around `FromBinary` stay as they are. I'm only renaming the local, so an unparseable or invalid string still returns `default_date`.

In `DefaultSaveFormatterBinary`, `sizeofwrote` is assigned from `T_size` and never changed. It is used for the buffer size calculation, the `Buffer.BlockCopy` byte count and the offset step. I'm dropping the alias and using `T_size` directly in all three places. That makes it clear there is one element size and no second "written size". The buffer is still 4 bytes, plus `length_of_dictionary * T_size`, plus the UTF-8 key bytes, so the on-disk layout does not change. Other files get similar renames, but nothing else depends on these locals. A round-trip test should pin this down: write a dictionary and a DateTime with a non-default `Kind`, read them back, and check the bytes and the values are identical to before.